In the GenCli preview scene setup, the translucent grass-coloured ground plane is held in variables named `bg` and `bgMat`. That reads as "background", which it isn't, and could be confused with other background handling. Rename them so the code says what the object is, with no change in behaviour.

This block builds a MeshInstance3D with a 6×6 PlaneMesh and gives it a StandardMaterial3D with albedo (0.55, 0.75, 0.45, 0.6) and alpha transparency. It then adds it to `vp` before the Camera3D is created. The comment above already calls it a ground plane, but the locals are `bg` and `bgMat`. In code that also composes frames onto a sheet, "bg" suggests a clear colour or backdrop rather than a floor mesh. I'll rename them to `ground` and `groundMat` to match the comment.

The work is purely local. The mesh size, colour, transparency mode and the order of AddChild calls all stay the same. I do still need to check whether anything further down this method refers to `bg` or `bgMat`, for example to hide it for a particular frame. Any such use would have to be renamed too, or the build breaks. No behavioural test is needed. A successful compile and an unchanged rendered sheet are the check.